Almost every engine test class declares the same private static property for the player's combat object. LevelTwoTests, BuffTests, FightTests, LevelThreeTests and probably others each have their own copy. FightTests even reaches it through Singleton<TCPlayerManager> while the others use TCPlayerManager.Instance. This duplication should go. Tests should reach the player's combat object from the shared test helper they already use for monsters, so there is one definition to maintain, and a change to how the player is located only has to be made in one place.

In LevelTwoTests, a static Player property returns TCPlayerManager.Instance.player.combat. The class uses it to refill hp in the click-until-fraction loop, to hook damageFixed when recording which chickens strike, and as the attacker passed to Hurt on the phantasm copy and in Bite. The same getter is written out again in BuffTests, LevelThreeTests and FightTests, and FightTests spells it differently through Singleton<TCPlayerManager>. The tests already call InGame.Monster(id), InGame.Do and InGame.Show. The player belongs next to those as a static InGame.Player property returning the player's TCCombatPlayer.

I keep it as a property and not a cached field. Each test starts a fresh game with InGame.Play or PlayAtLevel, so the player object may be rebuilt. A stored reference could outlive its game, while a getter that resolves TCPlayerManager.Instance.player.combat on each call always sees the current one. I also considered a shared base class for the test classes, but the helpers here are static and reached through InGame, so adding a member there fits the existing pattern.

Every use of the local Player becomes InGame.Player, including the damageFixed subscription in the chicken test and the two Hurt calls. The behaviour stays the same, because each call still reaches the current player's combat object. The same swap is needed in the other test classes that carry the copy, and in any further ones I find. No new test is needed. The existing suites exercise the getter heavily, for example the hp bar checks in FightTests and the atk values in BuffTests. If they pass unchanged, the shared accessor resolves to the same object the local copies did.